Records in the tree carry no usable sync information. Callers cannot read the sync version a record was last written at, or when it was created and last updated, and cannot set those dates. Any record can have media linked to it, but there is no way to unlink a media file from a record or to look up the link itself. Only persons expose notes, and no record exposes web links. Incremental sync and editing code need all of this on every record, including facts, and should not have to special-case each record type.

The shared record base class already gives every record an ID, a Modified flag, a LinkId looked up by column name through `Array.IndexOf(RecordTable.Columns, ...)`, and media creation and linking through `Db.DbMediaLinkManager`. It has no sync fields, no way to unlink media, and no notes or web links; notes live only on the person class. Because `IDbDataObject` now requires `SyncVersion`, `CreateDate` and `UpdateDate`, and facts are to become note owners, the simplest home for all of this is the base class, so every record type gets it at once.

I look the columns up by name, as `LinkId` already does, because their positions differ between tables. `SyncVersion` treats a null cell as 0. The dates are stored as round-trip "o" strings, and a new `GetDate` helper parses them with `RoundtripKind` so the DateTimeKind survives; a cell that is not a string reads as `DateTime.MinValue`. One edge case worries me. A table without one of these columns gives an index of -1, and reading or setting it would then fail. I need to check that every table behind a `RecordTable` has the SyncVersion, CreateDate and UpdateDate columns, or add a guard for the ones that don't.

Notes, note creation, web links, `Remove(IDbMediaFile)` and `GetMediaLink` just forward to the managers. The person's own `Notes` goes away, because the base now supplies it. I still need to confirm that `DbNoteManager.GetNotes`/`CreateNote`, `DbWebLinkManager`, and `DbMediaLinkManager.RemoveMediaFile`/`GetMediaLink` exist and accept any record, not only persons. Tests should pin down a few things: a date round-trips with its Kind preserved; a null SyncVersion reads as 0; an unset date reads as MinValue; notes work on a fact; and removing a media file leaves `GetMediaLink` returning null.